The session report's pay-type breakdown and session summary only work when a date range is given. If the start and end dates are left empty, meaning "report every session", both reports build a sale-date condition with nothing on either side of the comparisons. The query is malformed, so no report comes out. An empty range should mean no date filtering at all: every session and its pay types are listed. When a range is supplied, results should stay exactly as they are today.

Both SessionReport_PayType and SessionReportSummary build SQL by string concatenation. When both StartDate and EndDate are non-empty, each adds a session-date condition on c.SessionDate to SQLAdd1 inside an If block. The sale-date condition on a.SaleDate is different. It is pasted straight into the final query text, outside that guard. With empty dates it becomes " AND (a.SaleDate >=  AND a.SaleDate < )", which no database will parse. The session-date part is already handled correctly. Only the sale-date part ignores whether dates were given.

The fix is to make the sale-date condition follow the same rule as the session-date one: emit it only inside the existing StartDate/EndDate check. In SessionReport_PayType this is simple. SQLAdd1 only feeds the single MetaTable query, and both branches of the UsedSmartCardInAllPayType switch append it. So I can add the a.SaleDate clause to SQLAdd1 in the guarded block and drop the inline copies from both MetaTable strings. When dates are given, the resulting SQL has the same conditions as today. The sale-date clause now comes right after the session-date clause, before any shop filter, and inside an AND-only WHERE clause that order makes no difference.

SessionReportSummary needs more care. Its SQLAdd1 and PaySmartCardNull probably feed more than the pay-detail query. There are deposit and cash-movement pieces further down, and the alias "a" probably does not mean OrderTransaction there, so it needs a check. Folding the a.SaleDate clause into SQLAdd1 would risk breaking those queries. Instead I'll add a separate SaleDateSql string. It starts empty and is set inside the same guarded block. The pay-detail query uses it in place of the inline literal. Any other query that relies on SQLAdd1 keeps exactly what it gets now.

Edge cases: the guard uses "And", so the date filters, including the sale-date one, are emitted only when both dates are non-empty. If only one date is supplied, no date filter is emitted, which matches how the session-date clause already behaves. I'm not changing that rule here. With a full range the generated conditions are unchanged, so existing dated reports should give the same rows. Other code that calls these functions or builds similar unguarded clauses may have the same problem. I should search for other places that paste a.SaleDate with StartDate/EndDate, but I'll keep this fix to these two functions.

I'm not moving to parameterised queries here. It would be the cleaner long-term shape, but the surrounding code passes pre-formatted date literals and concatenates everywhere. Changing that pattern is a much larger change than fixing the empty-range case.

For tests, the existing session-report test over a deposit fixture should run twice: once with the real Range1/Range2 and once with empty strings. Because the fixture's sessions all fall inside that range, both runs should produce the same pay-type counts ("Cash 3", "Credit Card 1") and the same summary rows. The dated run confirms nothing changed for the normal case. The undated run confirms the query now runs and returns every session instead of failing.